Setting an absolute rotation on an instance that is already rotated about more than one axis gives the wrong orientation. The old rotation is not fully undone before the new one is applied, so the result depends on the instance's history instead of on the rotation asked for. Setting the same target rotation should always give the same pose, whatever rotation came before. I also want to call the position and rotation helpers directly on a Transform or Instance, as in `t.getAbsoluteRotation()` or `instance.setAbsolutePosition(...)`, so that tests and callers read naturally.

`setAbsoluteRotation` works in steps. It reads the instance's current absolute rotation and moves the instance to the origin. It then undoes the old rotation one axis at a time, applies the new angles about X, then Y, then Z, and moves the instance back. The undo step also runs X, then Y, then Z, and the comment above it calls that the reverse order. It is not. The new angles go on in the order X, Y, Z, and that order is probably also the convention `getAbsoluteRotation` uses when it reads the angles back. To invert that composition, the negated angles have to go on in the opposite order: Z first, then Y, then X. Undoing X first only works when at most one angle is nonzero. With rotation about both X and Z, as in a 0.3/0.5 case, a residual rotation is left, and it carries into the next call.

The fix is to swap the first and third undo steps, so that Z is negated first and X last, and to correct the comment to say "Z, Y, X". The order of the new rotation stays as it is, so the meaning of a `Rotation` value does not change for existing callers. Another way would be to build the inverse of the total transform and rotate by a single axis and angle. But the rest of this function thinks in per-axis rotations about the origin, and keeping its structure is the smaller and easier-to-check change. Angles of zero are still skipped, as before.

For the calling style, I make the class static so it can hold extension methods. I add `this` to the `Transform` overloads of `getAbsolutePosition` and `getAbsoluteRotation`, and to the `Instance` setters `setAbsolutePosition` and `setAbsoluteRotation`. The `Instance` getter overloads stay plain statics, and callers keep writing `Transformations.getAbsolutePosition(f)` for those. Making the class static breaks any code that creates a `Transformations` object or inherits from it. I still need to search the project for that. The nested `Rotation` type is still reachable as `Transformations.Rotation`. Calls that already pass the first argument explicitly keep compiling.

A test should build a `Transform` rotated a quarter turn about Z with a known origin. It should check that the position and rotation read back through the new extension syntax match. Then it should place a fitting with one connector, set its position, set a mixed X/Z rotation, and set the earlier pure-Z rotation. Finally, it should check that the position, the connector's origin and the connector's Z direction come out within 1e-6 of what a fresh pure-Z rotation would give. That last step only passes if the mixed rotation was fully undone, so it pins down the order of the undo.